A SELECT block with a range case such as "CASE 4 TO 6" does not compile correctly. The IF condition generated for the range is malformed, so range cases break. Range cases should compile into a valid condition, just like single-value and comma-list cases.

When a CASE argument contains TO, VtbCompNet splits it into rangeFrom and rangeTo and builds an IF condition with BuilderUtils.sprintf. The format string "IF ({0}>={1}) && ({2}<={3}" opens two parenthesised comparisons but closes only the first. Both comparisons use the current selector, EsprSelect[selectDepth - 1]. The second comparison is left unclosed, so the emitted IF text is unbalanced. That is probably why the range case fails when the condition is compiled. The fix is to add the missing closing parenthesis to the format string. That keeps the same shape as the first comparison, and I don't need to change how the range bounds are parsed. The comma-list path follows right after and is a separate branch.

The existing jump/label test only uses CASE 1, CASE 2,3 and CASE ELSE. It should also include a "CASE 4 TO 6" case before CASE ELSE, so the range branch is compiled for each CPU. It must still produce the expected jumps and labels.